Opening the options screen means passing showExit at every call site, even though most callers want the exit entry shown. The options UI should be constructible with just a parent, showing exit by default. The unused application-component import should also be cleaned out of the file.

Right now the OptionsUI constructor takes a parent RectTransform and a required bool showExit before handing the prefab path "prefab/ui/options/OptionsRoot" to the base class. The usual case is to show the exit entry, so I want showExit to default to true. Callers can then pass only the parent, and any screen that must hide exit still passes false. An optional parameter keeps existing two-argument calls compiling unchanged, so I prefer it to adding a second constructor overload. I should check call sites to see which ones can drop the explicit true. Any that pass false must keep doing so.

The file also imports Assets.game.component.application, which it probably no longer uses. I am dropping that import, and I need to confirm the file still compiles without it. A test should check that constructing with only a parent shows the exit entry. It should also check that passing false still hides it.